The SWMM5 flow statistics result broker still identifies laterals and catchments through the older element-type constants, namely the Lateral and Catchment values of DomainElementTypes. The rest of the SWMM5 result code is moving to the single DomainElementType enumeration. This broker should use the same element-manager identifiers so that lateral and catchment flow statistics are routed consistently with the other result brokers. It should keep returning the same results for laterals, EPA SWMM catchments and Bentley hydrology catchments.

Right now the broker uses DomainElementTypes in three places. The constructor uses DomainElementTypes.Lateral to fetch the lateral manager's HMITopologyStartNodeID field, and it does this once, at construction. GetValue compares typeID against the same Lateral value before it redirects the request to the start node's StandardNodeStatistics broker. Catchment handling checks DomainElementTypeID(elementID) against DomainElementTypes.Catchment to choose the Bentley hydrology path. The sibling brokers are switching from DomainElements and DomainElementEnum to DomainElementType, using manager-style names such as CatchmentElementManager, TapNodeElementManager and BaseLinkElementManager. So the plan is to point all three uses at DomainElementType.LateralLinkElementManager and DomainElementType.CatchmentElementManager. I'd rather do that than keep a second enumeration around or map between the two.

The risk lies in the integer values. The lateral ID has to be right when the broker is built, because the constructor comment already warns that the field must exist then. A wrong manager ID would probably throw at construction or return a null field. It would not show up as wrong numbers. I still need to check that LateralLinkElementManager and CatchmentElementManager map to the same type IDs that DomainElementTypeID returns for those elements. The catchment check also needs to agree with the one in GetCatchmentsForNode. Tests should cover three cases. A lateral's statistics should come from its start node. A Bentley hydrology catchment should take the hydrology path. The EPA SWMM catchment branch should keep working unchanged.